In the FastFinder viewer, choosing a subfolder in the folder tree filters the parts list down to that folder's documents. Nothing pins down what happens when the list is then refreshed with "Aktualisieren", so the filter could quietly be lost. The folder filter should still apply after a reload, and the test for the folder tree should cover that case.

FolderTreeFiltersTheList starts the viewer and reads the parts grid's DataView, which holds 4 rows. It then selects the node three levels down at tree.Nodes(0).Nodes(0).Nodes(0) and checks that the only row left is bolzen.par. After that it goes straight on to the search-panel part. It never reloads, so a refresh that rebuilds the data and drops the folder filter would go unnoticed. Right after the folder is selected, I'll run the "Aktualisieren" command through FastFinderTests.Command and check that only bolzen.par remains.

The reload probably gives the grid a new DataSource, so I'll read the DataView from FastFinderTests.Grid again rather than reuse the old one. Otherwise the assertion could pass on an orphaned view while the grid shows everything. I'll use the same Assert.Single on the Dateiname column before and after, so the two states are checked the same way. The later checks, typing over in the search panel and the "=" filter, then run on the reloaded list. That is reasonable, but I still need to check they don't depend on the earlier view instance. If the viewer loses the filter on reload today, the fix belongs in the reload path. I'll update the summary comment to mention the reload.